The institution-group logic in the dock panel, and in several report and page classes, compares `KurumTuru` against bare integers such as 100, 150, 151, 200 and 500. It is hard to read which institution type each number means, and it breaks quietly if enum values move. Compare against the named `KurumTurleri` members instead, and keep the resulting group numbers exactly as they are.

Today the block that sets `okulGrubu` casts `tempOkul.KurumTuru` to int and checks fixed values. 100 gives group 3, 150 or 151 gives 4, 500 gives 5 and 200 gives 6. There are also range checks: below 50 gives 1, 50 to 59 gives 2, and 9000 or more gives 99. I plan to replace only the single-value equality tests with comparisons against `KurumTurleri.AnaOkulu`, `IlMilliEgitimMudurlugu`, `IlceMilliEgitimMudurlugu`, `KurumlarGenelMudurlugu` and `MILEVIO`. The range checks stay as int casts, because a range has no single member to name. This only works if those members really equal 100, 150, 151, 500 and 200, so I need to confirm that in the enum definition first.

The order of the tests matters. Later assignments overwrite earlier ones, so I keep the sequence exactly as it is: the 9000-or-more test stays before the 200 test. The same literal tests appear on other pages, including 9901 and `Dershane`, and I convert those the same way so they stay consistent. A test should check that each of these types, plus a value at 9000 or above, still maps to the same group number.